The ActiveX wrapper class in the AxMiraVex namespace is full of boilerplate. Every method that returns a value first copies the result of the call into a local `_retVal` and then returns that local on the next line. This happens in GetPageHeight, AddWaterMark, OpenFile, SaveAs, MergeFile, InitPrint and many more. It adds noise and makes the wrapper harder to scan and review. The goal is a tidier wrapper where each value-returning method simply returns what the underlying control gives back. Behaviour, signatures and the existing null-control guard must stay exactly as they are.

Each value-returning method in this wrapper follows the same shape. It checks whether `this.ocx` is null and, if so, throws an `AxHost.InvalidActiveXStateException` carrying the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `this.ocx`, assigns the result to a typed local `_retVal` (int, bool or string depending on the method), and returns that local. The local is never read again, changed or logged. It is just a staging variable that costs one extra line per method.

There is no defect here; the cost is readability. With dozens of near-identical methods, the extra line makes each one look more involved than it is. A reviewer has to check that nothing happens between the assignment and the return. Returning the call expression directly makes it obvious that the method only forwards the call once the guard has passed.

I am keeping the change as narrow as possible. I could also collapse the repeated null checks into a shared helper that takes the method name and a delegate. That would shrink the file further, but it would add an allocation or indirection on every call and change how stack traces look when the exception is thrown. It would also move the file far from the simple guard-then-forward shape that wrapper classes around AxHost usually have. The guard clauses, the exception type and the method-name strings stay byte-for-byte the same. Only the `_retVal` assignment and return are folded into a single `return this.ocx.X(...)`. Void methods such as AddLicense, SetUIEX, AboutBox, CloseFile, GoToPage, SetDelParam and PrintFile already have no local, so I leave them alone.

The edge cases are few. The declared type of `_retVal` always matched the method's return type (int for GetPageHeight, bool for FileExists, string for GetSDKVersion, and so on). So no implicit conversion was happening through the local, and returning the expression directly gives the same type with no change in behaviour. Argument lists must be carried over exactly, including the verbatim identifier `@string` in AddWaterMark and the mixed casing of `openFileAndHighlightAllText`, which I don't rename. If the COM call throws, the exception still propagates unchanged, because the local never wrapped it in anything. Evaluation order is the same too: the guard runs first, then the single call.

Nothing outside this file should need to change. Every public signature, its `virtual` modifier and the XML doc comments stay as they are, so subclasses and callers are unaffected. I should still check whether this file is regenerated by tooling from the control's type library. If it is, a regeneration would bring the `_retVal` pattern back, and whoever maintains the build should know that.

Because the behaviour is meant to be identical, tests should pin that down rather than look for anything new. With a null `ocx`, a sample of methods such as GetPageCounts, OpenFile and GetRealSignature should still throw InvalidActiveXStateException with the right method name. With a stubbed control, each method should return exactly what the stub returns: an int, a bool and a string case, including a null string from GetSDKVersion. Building the project confirms that every return type still lines up.